Processing currently disposes each package's context before the collected process items are likely done with it. Failures inside processing are logged but don't mark the run as failed. The reported progress percentage jumps coarsely and is wrong for uneven stage counts. All three should be fixed.

Right now each PackageContext is created in a using block inside the foreach over Installed. It is disposed at the end of every iteration, while the ProcessItem list built from its modules probably still relies on it later in the try. Instead I'll keep the contexts in a list and dispose them all once the try/catch has finished. That way they live through processing and are still released on both the normal and the error path. The catch covers Exception, so the disposal loop runs after any failure it handles. The catch also only logs the error, so I'll set success to false there as well. I still need to check that success is declared and returned by the surrounding method.

WriteStatusChange(int) does integer division twice. percentComplete / _stages is truncated before the cast to float, and 100 / _stages is truncated too. With three stages the last stage can never reach 100. Moving the float cast onto percentComplete and using 100f fixes both. A test should check the percentage at the stage boundaries for a stage count that doesn't divide 100 evenly.